The SQL script upgrade steps in the DB installer store the CalveLor install directory in a throwaway local variable before building the Orant script path. The copy adds noise and a stray blank line, one of them with trailing whitespace. Tidy these steps so the path comes straight from the install directory. Behaviour, logging and the resulting script path must not change.

In the compile and drop XWFAdm upgrade steps, the method copies CalveLorInstallDirectory into a local named ffInstallDir. It is then used exactly once, to combine with "Orant" into strSQLScriptDir. The local carries no extra meaning, and the "ff" prefix is unclear in a CalveLor codebase. I'll pass CalveLorInstallDirectory straight to Path.Combine and drop the blank line with trailing whitespace. The sibling cleanup in the program class, returning DoWork() directly instead of going through iRetVal, follows the same pattern.

This only holds if CalveLorInstallDirectory is a plain value with no side effects, or at least gives the same result on each read. It is read once either way, so the order of evaluation stays the same. Other SQL script steps in this class probably use the same ffInstallDir pattern, so they are worth a quick search to keep things consistent. No test needs to change. An existing check on the Orant script path, if there is one, should still pass with the same directory.